The method in FileExtensions that reads a whole file into a byte array is hard to follow. Its locals are named num, num2, num3, array and array2, so it is hard to tell the buffer size, the bytes read so far and the grown buffer apart. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the read loop can be reviewed and maintained safely.

The method opens the file, takes its length as the starting buffer size and returns null if that is under 3. It then loops with a BinaryReader, reading into the buffer at the running offset. Whenever the offset reaches the buffer size, it adds 8192 bytes of room and copies the data over. It stops when a read returns 0, then trims the buffer to the byte count if they differ. With names like num, num2 and num3 that flow is hard to see. num is really the capacity, num2 the count from the last read, num3 the total so far, and array2 the grown copy. I'll rename them to capacity, read, total, buffer and grown. The trimmed local already has a clear name.

This is only a rename. The comparisons, the 8192 increment, the casts and the loop condition stay exactly the same. It isn't the place to restructure the loop, for example with File.ReadAllBytes or a MemoryStream. Doing that would mix a behaviour change into a readability change and could move the under-3 null return or the catch handling. The names are local, so nothing else needs to change. Tests should pin down the current behaviour: null for files under 3 bytes, exact bytes for a file read in one pass, and exact bytes when the buffer has to grow and then be trimmed.